The grid layout alignment enums use all-caps member names such as LEFT, CENTER and FILL. This reads oddly next to the rest of the C# code, which uses PascalCase. The vertical enum also has two ways of saying "centre": CENTER and MIDDLE_CENTER. Callers pick one or the other seemingly at random, so it is unclear which one is meant. The alignment members should follow normal .NET naming, with a single centre value for each axis. All call sites should then be updated so the solution builds and every control keeps the placement it has today.

In this calibration panel, each head-select line control and each label/control pair is set up as a GridData. The pairs are OverlapPercent, LoopCount and ImageWidth. All of these use GridLayoutHAlignment.LEFT with GridLayoutVAlignment.CENTER. The apply-print button uses GridLayoutHAlignment.CENTER with a 2×1 span and horizontal grab, so it gets a whole row under the fields. Every GridData is then attached to allContainerLayout. Nothing in this file does anything beyond naming those enum members.

The need comes from the enums themselves, not from this panel. The all-caps names look like they were copied from another toolkit's style, and they clash with C# conventions. The vertical enum has both CENTER and MIDDLE_CENTER. The job-config panels use MIDDLE_CENTER for labels, radio buttons and checkboxes, while other screens use CENTER for the same intent. I'm renaming the members to Left, Center and Fill and merging MIDDLE_CENTER into Center. The other files show that every MIDDLE_CENTER call site in them becomes Center. Before merging, I need to check in the GridLayout code that the two old vertical values actually position a child the same way. If they behave differently, folding them together would move some controls, and I would need to keep a distinct member instead.

I could add PascalCase aliases and leave the old names in place, or mark the old names obsolete. That would keep every caller building without edits. But it would leave two spellings alive, and nothing would force cleanup. The whole point is to have one obvious name per alignment, so I'm doing a hard rename and updating every call site now. That includes files outside the ones I've already touched, so the rest of the solution still needs a search for the old member names. I also need to look for any string-based or serialized use of the enum names. Something like Enum.Parse on a saved layout would break quietly rather than at compile time.

For this file the edits are purely mechanical. I'm swapping LEFT for Left, CENTER for Center, and the button's horizontal CENTER for Center. The constructor arguments, spans, grab flags and the Layout assignment stay exactly as they are, so the calibration panel should lay out as before. Since AutoScaleMode is None and the size comes only from the laid-out children, any change in alignment behaviour would show up directly as a size or position shift here.

For tests, the most useful check is that the renamed values produce identical child bounds and PreferredContainerSize as the old ones. I'd cover a left/center cell, a fill cell, and a spanning centred button. If a test exists for the old MIDDLE_CENTER path, it should now assert the same bounds using Center. Beyond that, a full solution build is the main guard against missed call sites.